Dragging the main form by its custom top bar currently relies on native Windows calls to start a title-bar move. The form should move with the mouse using ordinary WinForms mouse handling, the same way the report form's top bar now does, without any user32 interop.

Today the left-button MouseDown handler on the top bar calls ReleaseCapture and then SendMessage with &HA1 and 2 (WM_NCLBUTTONDOWN with HTCAPTION), so Windows runs its own caption drag. I want the form to follow the cursor itself. On MouseDown I record the offset between Cursor.Position and the form's Left/Top as a Size in suruklemeFarki. On each MouseMove, while the left button is held, I set Location to Cursor.Position minus that offset. Both values are in screen coordinates, so the grab point stays under the cursor. This matches what FormJandarmaRaporu now does.

The form needs a suruklemeFarki field. The ReleaseCapture and SendMessage declarations in this file probably become unused and need a look. Without the forced capture release, whichever control gets the MouseDown keeps the mouse capture, and its MouseMove events drive the move. So the MouseMove handler has to cover the same controls the MouseDown handler covers. I believe those are PnlTop, Guna2PictureBox1, lblLisansDurumu and Label1, but I should check the MouseDown Handles clause. A test should drag from each of those controls and confirm the cursor offset stays fixed. It should also confirm that moving with no button, or with the right button, does not move the form.